The product list page builds its cells in code, and several simple values are set in a roundabout way. Bold text is set by parsing the enum name at runtime and casting through an int. The image cache mode is set the same way. Placeholder and icon images go through a type converter instead of a plain file name. This is hard to read and to review, and it hides plain constants behind runtime parsing. I want these assignments written directly, with the same behaviour: bold labels, memory-and-disk caching, and the same local placeholder and bonus images.

Right now the cell template sets `FontAttributes` on the title, cash, price and count labels with `Enum.Parse(typeof(FontAttributes), "Bold")`, then `Convert.ToInt32`, then a cast back to `FontAttributes`. `productImage.CacheType` gets the same parse-and-cast treatment for "All", ending in a cast to `CacheType?`. `LoadingPlaceholder` is built by calling `new FFImageLoading.Forms.ImageSourceConverter().ConvertFromInvariantString("image_clock")`, and the bonus `Image` gets its `Source` from a Forms `ImageSourceConverter` fed "bonus". Each of these is a constant in disguise. The string parse happens at runtime, a typo in the name would only fail when a cell is built, and a reader has to work out what the code means.

The fix is to write each value directly: `FontAttributes.Bold`, `FFImageLoading.Cache.CacheType.All`, and plain strings for the two image sources. The enum ones are exact equivalents, because parsing the member name and round-tripping through its integer gives back that member. `CacheType` is nullable on the image control, and the enum value lifts to it implicitly. For the images I rely on the implicit string-to-`ImageSource` conversion in Xamarin.Forms. It produces a file image source. I expect the converters give the same result for a bare name like "image_clock" or "bonus", since neither is an absolute URI. This is the one place where "same behaviour" is an inference and not a certainty, so it is worth confirming on a device that the placeholder and bonus icon still show. I considered keeping a converter instance but moving it out of the loop. That would still leave indirection with no purpose.

The same habits show up on sibling pages, so I'll tidy them in the same pass. One page builds a `LoadingPlaceholder` through the FFImageLoading converter, and I'll give it the plain string there too. Pages that post to the server call `ConfigureAwait(continueOnCapturedContext: true)`, which I'll shorten to `ConfigureAwait(true)`. One spells out `new KeyValuePair<string, string>[3]` where `new[]` is enough. None of these change behaviour: the named argument is the same parameter, and the inferred array has the same element type and length. Other files probably carry the same patterns and still need a look.

A test should build a cell from this template and check a few things. The title, cash, price and count labels should report `FontAttributes.Bold`. The product image should have `CacheType.All`. `LoadingPlaceholder` should be a file image source pointing at "image_clock", and the bonus image should be a file image source for "bonus". These checks tie the new direct assignments to the values the old runtime parsing produced.